The base message builder produces empty FIX messages. Its preamble and finish steps do nothing, so unless a subclass overrides them, a built message has no header (version, message type, sender and target IDs, sequence number, sending time) and no checksum. Every builder needs these, so the base class should fill them in from the builder's own properties. Then any concrete builder can produce a complete, sendable FIX 5.0 SP2 message without repeating that work.

Right now `Build` creates a fresh `FixMessage`, runs the category hooks, and returns it. `Preamble` and `Finish` are empty virtual methods, so the header properties the builder carries (`MessageType`, `SenderComputerID`, `TargetComputerID`, `MessageSequenceNumber`, `SendingTime`) never reach the message. I'll fill these two hooks in the base class rather than in each subclass. They stay virtual, so a builder that needs something different can still override them. The message indexer setter now appends a field, so `Preamble` writes BeginString first and `Finish` writes the checksum last. The sender and target IDs are written only when they are not null. The sequence number goes in as a string, and the sending time is formatted with `Utils.DateTimeToTagToStr` to get the FIX timestamp form.

For the checksum, I sum the bytes of `msg.FixEncode()` taken before the checksum tag is added, reduce the sum modulo 256, and format it as three digits with "000". The encoding probably ends every field with SOH, which is what the sum should include, but I still need to check that. The comment in `Build` has to change, because it currently says the header stays with subclass hooks. Tests should check that fields come out in order, with BeginString first and the checksum last. They should also check that null IDs are left out, that the checksum matches an independent byte sum, and that two `Build` calls give independent messages.